The GRIB decoder can find where each message starts in a file, but it never turns a message into a record. The identification section is read and its value thrown away, and building a record produces nothing, so loading a GRIB file gives no usable data. I need each edition 1 message on a latitude/longitude grid to come back with its parameter, level, valid time, grid size and one value per grid point with its position. That lets U and V wind records be paired into wind speed and direction. I also want a quicker load that returns only the messages valid at the first time step.

Today `FindRecordOffsets` collects the message offsets into an array, and that part works. Nothing uses the offsets afterwards. `ParseIdentification` reads the 3-byte big-endian field five bytes after the offset and then discards it. `BuildRecord` takes the three section structs by reference, allocates two ArrayLists and returns nothing. The section structs and `BinaryValueReader` are already in place; what is missing is the code that reads the sections out of the bytes and assembles a record.

I will make `ParseIdentification` return that field, since it is the total message length, and use it to skip a message that runs past the end of the buffer. The offset sits one byte before the marker, so the edition is at offset + 8 and the PDS begins at offset + 9. From there the sections are read in order: the PDS, then the GDS when its flag is set, then the optional bitmap (I keep its bit start and step over its length), then the BDS. I only decode what I can interpret correctly. Anything with `datareptype` other than 0 is skipped, and so is a BDS whose flag octet marks spherical harmonics or complex packing. A message without a GDS is skipped as well.

I am filling the existing `PDS_data`, `GDS_data` and `BDS_data` through `BinaryValueReader` rather than adding a second parser, and I am changing `BuildRecord` to return a `Gribrecord`. The full load and the quick first-time-only load should share one loop with a flag, not two copies. In quick mode the first decoded message sets the reference time. Later messages at a different valid time are skipped, but the loop keeps going, so a same-time message that comes after a different one is still included. Reading the whole file with `File.ReadAllBytes` keeps the bit arithmetic simple.

There are several edge cases. A point that the bitmap leaves out gets NaN and uses up no packed bits. Values follow Y = (R + X·2^E) / 10^D, with E and D read as sign-magnitude. Time range 10 stores P1 in two octets. Ranges 2 to 5 are valid at P2, and averages (3) and accumulations (4) also report their length in hours. The time units need mapping, including the 3, 6 and 12 hour codes, and unknown codes fall back to hours. For positions, the i and j increments are signed by the scanning bits. When increments are not given, they come from the first and last points, with `Math.Max(..., 1)` guarding a one-point axis. When j is consecutive, the index split changes to `k / latpoints` and `k % latpoints`. Coordinates are in millidegrees.

Other code depends on this. The wind builder elsewhere pairs a parameter 33 record with a parameter 34 record, reading `thedata[i].longitude`, `latitude` and `zdata`, so both records must come back on the same grid in the same point order. I still need to check that `Gribrecord`, `Datapoint` and the section structs declare every field I assign, such as `timespan`, `GridWidth`, `periodtime` and `scalefactor`. I also need to check how current callers call the loaders. The timestamp is written with the "s" format under the invariant culture, which needs `System.Globalization`.

Tests should use small hand-built edition 1 messages. One should check decoded values against known R, E, D and bit width. Others should check that a bitmap gives NaN at the right indices, that a negative-i scan gives falling longitudes, and that time range 10 and P2-based validity give the right times. A truncated last message should be skipped, and a non-lat/lon grid should be skipped. The quick pass should keep only records at the first decoded time.